Extracting a ROM through openMSX sometimes picks up the wrong recording. If the work folder still holds a VGM from an earlier run, that stale file can be taken for an id instead of the one just recorded. An id like 10 can also grab id 100's file, because their names share a prefix. Separately, typed navigation keys break when they are not letters or digits: a space, quote or bracket is read as Tcl syntax instead of being typed. Each id should get this run's own recording, and any character should type as itself.

The extractor writes a Tcl script that records one VGM per id into vgmDir. Afterwards it searches with the pattern "id{id:00}*.vgm" and takes the first match in sorted order. That wildcard has two faults. The star also matches "id100…" when looking for id 10. And nothing stops it from returning a file a previous run left behind, which sorts before this run's file when its number is lower. Clearing the folder first would also work, but it deletes things the user may want to keep. Instead, I take a snapshot of the existing "*.vgm" files before the script is written and exclude them when picking a recording. openMSX numbers the file with four digits after the prefix, so "id{id:00}????.vgm" matches exactly this id's files. If several files from this run match, the first in sorted order still wins.

For key typing, each character goes out as "at t [list type c]". A space leaves the type command with no argument, and a quote or bracket gets parsed by Tcl. Rather than guessing which characters need quoting, I pass ASCII letters and digits through unchanged and send everything else as a \uXXXX escape of its code point. Tcl decodes that back to the literal character, so nothing else in the line can be misread.

The command test should cover both fixes. It uses a navigation step that types " " to switch to tune 2. It also plants an earlier "id010001.vgm" holding tune 1 in the game's vgm folder. The extracted theme must then still contain period 0x100 and also period 0x080, which shows that the space really triggered the switch in this run's own recording.